The power-up unlock dialog logic cannot tell "no unlock dialog has been shown yet" apart from "the scanner dialog was shown last", because a fresh game manager already reports Scanner. The starting state should be distinct, and the CC machine unlock check should run from it.

Right now the branch in LevelManagerScript that handles the CC machine fires when GameManager.Instance.lastPowerupDialog equals Scanner. It then sets the value to CCMachine and shows the CC machine dialog if CCMACHINE_LOCKED is set and COINS_EARNED is at least 5000. Scanner is the first member of LastPowerUpDialogFor, so an uninitialised field probably already reads as Scanner. That makes the initial state look as if the scanner dialog had already been shown. I want a real "nothing shown yet" value, so I'm adding None as the first enum member and making this branch match None instead of Scanner.

I could initialise the field explicitly instead. An explicit sentinel is clearer, though, but a later reordering could undo it, since the default only reads as None while None stays first. Putting None first shifts the integer values of Scanner and CCMachine. If those are stored as ints anywhere, such as PlayerPrefs, that needs checking. I also still need to look at the preceding scanner branch's condition, so that the alternation between the two dialogs keeps working once the state is Scanner. A test should pin down two things. A fresh manager with a locked CC machine and 5000 or more coins shows the CC machine dialog and moves to CCMachine. The Scanner state no longer enters this branch.